In the championship standings screen, the code that loads the score table and the code that sets the "continue world championship" button's transparency keep single-use temporary variables. These only hold a value for one line. They make the methods longer and harder to read. I want the intermediate locals gone and every behaviour kept the same: the same PlayerPrefs keys are read, and the alpha is 1 when enabled and 0.3 when disabled.

When the score matrix is filled, a string `texto` is declared outside the nested loops. On each iteration it is rebuilt as "PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + ii and then passed to PlayerPrefs.GetInt. It has no other use. In AjustarGUI, a float `alpha` is set to 1 or 0.3f in the two branches of the BotonContinuarMundialActivado check and copied straight into `color.a`. Both locals are leftovers that add noise. I will inline the key expression into the GetInt call and write the literals directly into `color.a`, dropping both declarations.

I considered a small helper for setting the button's alpha, since both branches repeat the read-modify-write of `guitext_boton_continuar_mundial.color`. I'll keep this to plain inlining. The else branch also disables the IluminacionPeriodicaGUIText component, so the branches aren't symmetric, and a helper would be a bigger structural change than this cleanup calls for. Key strings must stay character-for-character identical, or saved scores would silently read as 0. The same goes for the loop bounds of 12 and 18. There is no behaviour to test beyond confirming that the table still shows the stored scores and that the button dims to 0.3 when the flag is not 1.